Every scene builder and many tests set up the main camera by hand, repeating the same few steps: tag it "MainCamera", place it 10 units back, add a Camera and set its orthographic size. The copies drift in order and naming. One shared way to make a scene camera is wanted, so the setup stays consistent and is easy to change.

In this test file, two scene registrations (Anemones and Customization) each build the camera inline. They create a GameObject named "Main Camera", tag it "MainCamera", move it to (0, 0, -10) and add a Camera with orthographicSize 12. The Host scene builders and several other tests do the same with sizes of 5, 8, 10 or 12, sometimes in a different order and sometimes through the Object helper instead of new GameObject. I'm adding a SceneCamera(size, name) helper next to Object and Add in the Host Build class. It returns the Camera so callers can keep a reference or reach .gameObject to attach FollowCameraCR or MainCamera.

In this file, both scenes call Build.SceneCamera(12f) and discard the result, since nothing later uses the camera. The name parameter exists because one map scene names its object "MainCamera". That scene never set a size before, so I pass 5f there, and that scene's setup needs a check. One difference is that the helper goes through Object rather than new GameObject, so whatever extra setup Object does also now applies to these test cameras. That needs a check too. Tests should confirm the camera is tagged, sits at z = -10, keeps its size, and that Camera.main still resolves.